In the giant connect-four round's scene building, local variables that hold a colour code are given misleading names. The per-column colour is called `brick` and the aimed-column highlight colour is called `sign`, though both are just the 21/24 colour passed to `parts.Part`. Readers can mistake them for part identifiers or for a sign value. The names should say what the values are, and rendering should stay exactly as it is.

In the column loop, each column index c picks 21 for even columns and 24 for odd ones. That value goes into a local named `brick`, which is then passed as the colour argument to four `parts.Part` calls: one "4032a" at z 1.5 and "6141" parts at -0.5, 3.5 and 5.5. In the aimed-column branch, `Turn == 0` chooses 21 and any other turn chooses 24. That value is stored as `sign` and used as the colour of the "4032a" marker at `ColumnX(aimed)`. `brick` sits next to part numbers like "4032a", so it reads like a part, and `sign` reads like ±1. Both are really colour codes.

I'm renaming both locals to `colour`. Each one lives in its own scope, the for body and the `if(aimed >= 0)` block, so reusing the name can't clash. I'm not pulling 21 and 24 out into shared constants here. That would be a wider change, and this is only meant to fix the naming. The ternaries, coordinates and part IDs all stay the same, so nothing renders differently and no other code has to change. No new test is needed. Any existing snapshot of the generated parts list should still match exactly.